The picture-selection dialog misbehaves in several ways. On systems whose locale uses a comma as the decimal separator, the scale values such as "0.35" are misread or rejected. Opening icon and background images fails when a file is read-only or held open elsewhere. A stray non-image file in the icon folder, or in its LCDEDII2 pressed-image folder, can break loading. And when the dialog is cancelled during Load, the rest of its setup still runs. I want the dialog to behave the same on every locale and skip files it cannot use.

The scale is set in three places: the OK path, the path that copies values from an existing entry, and the early-return path that resets colors. Each one does float.Parse(comboBox_系数.SelectedItem.ToString()). That uses the current culture, while the combo lists fixed strings like "0.35" with a period. On a culture where the period is a group separator, the default number styles can read "0.35" as 35 or throw, so selsectpath.xishu ends up badly wrong. The comment there even notes the period assumption. The strings are fixed data and not user-typed numbers, so I parse all three with CultureInfo.InvariantCulture and update the comment. Changing the combo items to follow the culture would also touch whatever else reads xishu, and that does not fix the cause.

Images are read through FileStream(path, FileMode.Open). With no access given, it asks for read-write access. That fails on read-only files, on folders the user cannot write to, and on files another process holds open for reading. The code only decodes a Bitmap from the stream and then closes it, so it never needs write access. I add FileAccess.Read to the stream for the picked background (pathto) and to both streams, fs and fs1, in the icon loop. Any other FileStream in the file that follows the same pattern, such as the selectback.png load the comment mentions, probably needs a look for the same issue.

The icon loop accepts any file that has a same-named twin under LCDEDII2. If a text file, thumbnail cache or other non-image file has such a twin, new Bitmap(fs) throws partway through the loop and the remaining icons never load. I will reuse the existing CalriNia.Form1.IsImage helper rather than wrap the decode in try/catch. The filter then stays one condition, and a rejected file never reaches list_pic_path, so the TabIndex - 3 mapping to list_pic_path entries stays aligned. A catch added after the Add call could leave the list and the panels out of step. I need to check what IsImage actually tests, since a header check and a full decode cover different bad files. I keep File.Exists first so the short-circuit stops IsImage from being called on a missing pressed image, and I check both the normal file and its LCDEDII2 twin.

In Load, the branch that disposes form2 sets DialogResult to Cancel, and its comment says the remaining setup still runs. That setup then works against a dialog that is about to close, and it may touch form2 after it was disposed. I add a return after setting DialogResult and reword the comment to say the setup is skipped. The dialog still closes as soon as it is shown, because DialogResult is already set.

The path concatenation with "LCDEDII2\\" is now built three times in the icon condition and stream setup. I leave it as it is to keep this change narrow, though a local variable would read better.

Tests should run the dialog under a comma-decimal culture such as de-DE and check that selecting "0.35" gives xishu equal to 0.35f on all three exit paths. They should load a read-only background image and a read-only icon pair without an exception. They should put a non-image file with a LCDEDII2 twin in the icon folder and check that it is skipped while later valid icons still load, with panel indices matching list_pic_path. They should also confirm that the cancel branch in Load returns before the later setup runs.